On Linux under Mono, the help menu items for the technical handbook and for support and troubleshooting do nothing useful. Opening the address throws instead of showing the page. These links, and the app's other web links, should open in the user's browser on Unix as they do on Windows.

Right now both handlers call Process.Start with a ProcessStartInfo built from the address. On Windows the shell resolves that to the default browser. Under Mono on Unix, Process.Start with a bare address never reaches its own xdg-open fallback and throws Win32Exception, so the menu click fails. I could patch each call site with a platform check, but the same pattern shows up in several forms: the cloud link label, the account and password links, the unit's IP address, and the factory-reset page. So I'd rather route all of them through one small helper in the classes namespace. On Unix it runs xdg-open with the address, which respects the desktop's browser or $BROWSER. Everywhere else it keeps Process.Start(url).

This file probably already imports the classes namespace, but that needs a check. Forms that lack it need the using directive. A test can point $BROWSER at a stub opener that logs addresses. It should then pin down that clicking these menu items writes exactly the expected address to that log.